Several helpers in the Utils class use local names that misstate what they hold. ProcessColor parses a '|'-separated list of r,g,b,a colors, yet its parameter and locals are named as if they held positions and x/z pairs. The clip-looping helper uses `iner` for an AnimationState and `clips` for a single state name. The millisecond-time helper calls the 1970 reference date `randomTime`. Anyone reading or extending these functions is misled. Please rename these so the names describe the data. Behavior must stay exactly the same.

The time helper subtracts a date parsed from "01/01/1970" from DateTime.Now and returns the total milliseconds. The comment already explains that the result is local wall-clock time, not UTC epoch time. The variable is called `randomTime`, but the value is a fixed reference date, so I'll call it `epoch`. I'm only renaming here. Whether the culture-dependent parse or the local-time behavior should change is a separate question, and the existing comment already documents it.

ProcessColor is clearly adapted from a position parser. It takes `strPos`, splits it into `strArrPos`, fills `posList`, and calls each split entry `strXZ`. The logic builds Color values: an entry counts only when it has more than three comma-separated components, and each component is parsed with the invariant culture. Valid colors are packed into a buffer, and then the first `index` of them are copied into an array of that exact size. Given the comment about returning null when nothing is valid, the part I can't see probably does that. My names are `strColors` for the parameter, `strArrColor` for the split entries, `colorList` for the buffer and `rgba` for the components of one entry. The XML `param` tag has to follow the parameter rename so the doc comment stays correct. Callers pass the argument by position, so renaming the parameter shouldn't break them, but I'll search for any named-argument calls to be sure.

In the animation helper, each element from iterating the Animation is an AnimationState, and `.name` is one string, so `clips` is wrong in both meaning and number. I'll use `state` and `stateName`. The behavior stays the same: the first state whose name contains `clipName` gets its wrapMode set to Loop, that state is played, and the loop breaks.

Nothing outside these bodies needs to change, because all the renamed items are locals, plus one parameter. I won't add behavioral tests, since nothing observable changes. If ProcessColor already has tests, they should still pass. The cases worth pinning down are a mixed input where entries with fewer than four components are dropped and the result is compacted, and an input with no valid entries.